The DirListModule page handlers are full of dead code. Several methods declare a `custom` string set to "", write it to the response (which outputs nothing), and compute `int pos = request.Path.Length` without ever using it. The same pattern shows up across the module's other handlers, along with unused locals and an unused exception variable. These leftovers trigger compiler warnings and make the HTML-building code harder to read. The wanted outcome is the same generated pages, with the noise gone and the build free of these warnings.

In this file, three page-writing methods share a header block. Each one calls `DirListModule.GetPhysicalThemeDir(context)` and discards the result. It then builds `stDir` from the application path and the theme directory, and writes the stylesheet links. Before the links, each method declares `string custom = ""` and passes it to `response.Write`. Writing an empty string adds nothing to the output, so that pair is inert. Two of the methods are the preview and the full-view renderers. They also compute `int pos = request.Path.Length` inside the try block, and nothing reads it: the breadcrumb is built from `request.Path.Split('/')` into `dirs` and from `linkDir`.

I'm removing exactly those dead statements and nothing more. I'm keeping the bare `GetPhysicalThemeDir(context)` call even though its return value is ignored. It may have a side effect, such as resolving or caching the theme directory. Dropping it would need a look at its body, so it stays. I could have turned the empty `custom` write into a real extension hook, but nothing fills it today, so deleting it is the honest choice. Output is unchanged: an empty write contributes no bytes, and `pos` has no consumers.

The sibling handlers have the same copies and should be cleaned in the same pass. That covers the `jsVirtualPath`/`exheaderPath` empty writes, the unused `len` and `myPhysicalDir` locals, the unused `request` variables, the preview and thumbnail size locals, and `catch (Exception ex)` becoming `catch (Exception)`. A sensible check is to compare the HTML from the preview and full-view pages before and after. They should match byte for byte, and the build should drop these unused-variable warnings.